Pressing F1 on a control opens nothing useful. Context help looks for a local file named after the control in the tools root's Help folder, and those files are not kept up to date. Help belongs on the team help wiki, whose address is set in the tools config. F1 should open the control's wiki page. When no wiki is configured, or no program can open the page, it should quietly report that no help was found.

Right now TryLoadHelpForNamedControl builds a Help folder path under PathUtils.GetToolsRoot(). It tries the control name with .html, .htm, .chm and .pdf, starts the first file that exists, and otherwise returns false. I want the page to come from the wiki root in config/HomeToolsConfig.xml instead (Help/@WikiUrl, which I expect to read through Config.Instance.WikiUrlRoot). An empty or missing value should return false, just as a missing file does now. The value can contain a [LANVALIORoot] placeholder, so I replace that with the tools root. I trim any trailing slash before adding "/" and the control name, so a configured root with or without a slash gives the same URL. Process.Start on a URL throws Win32Exception when nothing on the machine handles it. I catch that specific exception and return false rather than crash the editor. The local file probing and the System.IO import can go.

This only matters if F1 actually reaches a handler. The shells register only HelpAbout, while CanDoCommand/DoCommand also answer HelpContents and HelpIndex or HelpHelpTopics. Those commands need registering as menu commands. ObjectEditor also needs the plugin added to its host. A test should start a host with EditorShell and check three things: the Help menu lists About, Contents and Index in that order, HelpContents carries the F1 shortcut, and About is enabled.